Laying out wrapped text leaks GDI resources. Every width measurement makes a fresh Graphics from a scratch bitmap, and neither the Graphics nor the bitmap is ever released. Long or often re-laid-out text piles up undisposed handles, which can exhaust resources on constrained devices. Layout results must stay exactly the same.

Separately, disabled text picks the wrong background. In the branch that should fall back to a default brush, a non-editable node gets the custom disabled brush. In the other case the custom disabled brush is never applied. A disabled node should get the correct default or custom background.

In ComputeWrappedLayout, a 1×1 Bitmap is created once. Every call to PUtil.MeasureString then receives a new Graphics.FromImage(bmp). That covers the fits-without-wrapping check, each overflow test in the character and word loops, each alignment measurement before a Text.Line is added, the single-line fallback, and the clipping step that calls ComputeClippedLine. None of those Graphics objects is disposed, and the bitmap isn't either. Each call allocates a native device context, and the character and word loops measure once per appended piece or word. So laying out a paragraph creates dozens of undisposed Graphics for no reason, since they all wrap the same bitmap.

My fix is to create one Graphics g from bmp right after the bitmap and pass g to every MeasureString call and to ComputeClippedLine. Then I dispose g and bmp just before the final return of the RectangleF. Reusing one Graphics doesn't change the measurements: it is the same bitmap and the same _font, so widths, line breaks, xOffset values and yPos all stay as they are.

I also considered caching a static Graphics for the whole class. That would avoid per-layout allocation, but it brings lifetime and threading questions I don't need here. A per-call Graphics keeps the change local. I still have to check the parts of the method I'm not editing for any earlier return, because an early exit would skip the disposal. I also need to confirm that ComputeClippedLine only measures with the Graphics it receives and doesn't keep it or dispose it itself. An exception thrown partway through layout would still skip the cleanup, because I'm not using try/finally. That is worth noting when reviewing the method.

The second problem is in the paint path, where the background brush b is chosen for the disabled state. The current code has an outer if whose only body is an inner if/else. Editable nodes get Text.DEFAULT_BACKGROUND_BRUSH_EDITABLE_DISABLED, and non-editable ones get _bgndBrushDisabled. The outer if has no else. The outer condition sits just above the part I'm editing and needs a look. Judging by the brush choices, it probably tests whether a custom disabled brush should be used. As written, the custom brush is handed out inside the branch meant for defaults, and nothing assigns it when the outer condition is false. So b keeps whatever value it had before, possibly the enabled brush.

The fix is to make the non-editable inner case use Text.DEFAULT_BACKGROUND_BRUSH and give the outer if an else that assigns _bgndBrushDisabled. The editable default stays DEFAULT_BACKGROUND_BRUSH_EDITABLE_DISABLED. The later if (b != null) guard means a null brush skips filling. I should confirm that what the new else assigns matches what callers expect when they set a disabled brush. I also need to check whether the dangling-else binding with these unbraced ifs reads as intended. The new else must attach to the outer if, not the inner one.

For tests, one check is layout stability. For several strings (short text that fits, text that wraps on words, a single over-long token, text with newlines, and text that triggers the clipping path), the lines, their X offsets and Y positions, and the returned rectangle should match what the current code produces. Repeated layouts should not grow the process's GDI handle count. For painting, a disabled non-editable node should get the plain default background when the defaults branch applies and the custom disabled brush otherwise. A disabled editable node should still get the editable-disabled default.